UI elements whose main collider is a mesh always swap between mesh and box colliders when their visibility changes. Designers need to choose per element whether this swap happens, using the "DynamicMeshType" tag. Elements without the tag should keep a fixed collider choice.

Right now EnableMeshColliderOnVisible and DisableMeshColliderOnInvisible decide whether to act by checking `m_mainCollider is MeshCollider`. That ties the visibility-driven swap to whichever collider happened to be picked as main. An element can't have a mesh main collider and stay fixed, and a box-main element can't opt in. I'll gate both methods on `gameObject.CompareTag("DynamicMeshType")` instead. CompareTag is the usual cheap tag check and avoids allocating a string. Both methods must use the same condition. If they differ, an element could get its mesh collider turned on and never turned off again.

There is a new edge case. A tagged element whose main collider is a box still has its `m_meshCollider` enabled. So I should confirm that `m_meshCollider` is always assigned for tagged objects, because a null there would throw. The tag probably also has to exist in the project's tag list, and the existing prefabs that relied on a mesh main collider need retagging. A test should show that a tagged element swaps colliders and updates LastTimeRenderedVisibleWasCalled, and that an untagged element with a MeshCollider main collider does neither.